In GameControl's restore logic, the comment about the stored sticker index sits above the shoe-restoring block, so it reads as if it explains ShoeInt. It should sit with the StickerInt block it actually describes, so readers aren't misled about how the shoe is restored.

The comment saying the stored sticker is one step ahead of the index NextSticker will produce, with the -1 undone by its ++, currently precedes the ShoeInt check. That block has nothing to do with a -1. It calls NextShoe as many times as the stored ShoeInt, and it already carries its own comment about each NextShoe hiding the shown shoe and showing the next. A reader scanning top-down pairs the sticker explanation with the shoe loop, which is confusing. The sticker comment belongs directly above the StickerInt check, where PlayerPrefs.GetInt("StickerInt") - 1 is assigned to StickerInt.

I'm only relocating the comment. Its wording stays the same, and no logic changes, so behaviour is identical and no test is needed. OldMenuControl has a similar restore sequence, with its sticker comment already inside the sticker block. So moving this one also makes the two files read consistently.